The save-file writer spells out every section marker as a literal Japanese string: the play and clear counts, stage headers, cleared positions and characters, cheat items, unlocked characters, used codes, and the various end markers. The reader and the save-reset code carry their own copies of the same text. If a copy is edited in one place and not another, the reader stops recognising the file. I want every save-file marker defined in one shared place that the writer, the reader and the reset path all use. Existing save files must still load exactly as before.

WriteSaveData builds the save file in a StringBuilder and writes it with one File.WriteAllText call. The format is line-based. A "SAVED AT" timestamp line comes first, then lines for the played and cleared counts. Each stage follows under a "ステージ名:" header, with a "クリア座標:" block of "x,z" lines and a "クリアキャラ:" block of names. Each block closes with a bare "end", and the stage closes with "ステージend". The cheat-item, unlocked-character and used-code sections follow the same pattern, and the file finishes with "セーブデータend". Every marker is a literal typed inline, and DeleteSave writes its own copy of "セーブデータend" when it resets the file.

This is fragile because the format exists only by agreement between separate files. The reader probably matches these exact strings with StartsWith or equality. A typo, a missing colon or a full-width character in any one copy breaks loading, and the compiler can't catch it. The temp-data writer and reader have the same problem and are moving to a ConstStr_TempData class. I'll add a matching ConstStr_SaveData for the save file so both formats work the same way.

I'll use one constant per distinct role, not one per spelling. There are three end markers: TEXT_END_DETAIL for the bare "end" that closes every inner block, TEXT_END_STAGE for the stage close, and TEXT_END_ROOT for the file terminator. Section openers get their own names, such as TEXT_PLAYED, TEXT_CLEARED, TEXT_BEGIN_STAGE, TEXT_CLEARED_POS, TEXT_CLEARED_CHARA, TEXT_HAVING_CHEAT, TEXT_UNLOCKED_CHARACTER and TEXT_BEGIN_CODE. I could have kept private constants inside WriteSaveData, but the whole point is that the reader and DeleteSave share the same values, so a separate static class is the right home. A resource file or localisation table would be overkill. These strings are file-format tokens, not user-facing text, and translating them would break old saves.

The values must match the current literals character for character, including the trailing full-width-free ASCII colon on the prefixes. Values like the counts and the stage name are concatenated straight after the constant. I'll leave the "SAVED AT" line, the ":" between cheat key and value, the "_" separator and the "00" padding of the stage key as they are, because they are data layout, not markers. Blank entries in unlockedCharacter and usedCode are still skipped.

Beyond this file, DeleteSave should write TEXT_END_ROOT, and the save-data reader needs to switch to the same constants. I still need to look at how the reader tells the markers apart. "ステージend" and "セーブデータend" both end in "end", so if the reader uses EndsWith or Contains rather than equality, its check order matters and should not change. Separately, the cheat cap in SaveDataObject moves from a literal 99 to Const.MAX_CHEATITEM in the same cleanup, and that constant must hold the same value.

A test should write a save with known counts, a couple of cleared stages with positions and characters, cheat items, unlocked characters and used codes. It should check that the output matches, line for line, a file produced from the old literals for the same data, ignoring only the timestamp. A second test should read that file back and check that every field round-trips. It should also confirm that the file DeleteSave writes is accepted by the reader as an empty save.